Logging an exception must not itself crash. The error handler currently fails when an exception has no source or stack trace, for example one that was created but never thrown. Such errors should still be recorded, and string values should stop being converted to strings again for nothing.

When the handler builds the insert command, it fills the message, source and stacktrace parameters by calling ToString() on ex.Message, ex.Source and ex.StackTrace before passing them to Cut with a limit of 8192. All three are already strings, so the call does nothing useful, and it is harmful: Source and StackTrace can be null, and then ToString() throws a NullReferenceException inside the error handler. The original error is lost and a new one is raised from the logging path. Dropping the call and passing the property straight to Cut removes that failure. Wrapping each value in a null check would also work, but null handling belongs in Cut. I still need to confirm that Cut returns something sensible for null.

A null parameter Value may also not map to a database NULL with this provider, so I should check whether Cut or the parameter needs DBNull.Value. The same redundant ToString() on strings appears in other places (Text, Tag, SearchTerms, the version labels, IdentityReference.Value) and gets the same cleanup, along with a needless (int) cast on an int. A test should log a new Exception that was never thrown and check that the row is written with an empty or NULL source and stack trace.